The shop top menu addresses its six category tiles by bare numeric positions, and it checks the nest grade for the one-time Gran Tank and Legend building guides against hard-coded 7 and 8. If the tile order or those unlock grades ever change, the new-icon refresh, the monster count label and the Spanish title shrink could land on the wrong tile, and the guides could open at the wrong grade. I want every tile reference tied to the category order and every grade check tied to the real unlock values, with no change to current behaviour.

Right now the menu builds six tiles into `menuItems_` and lays them out as a 3 by 2 grid. Code elsewhere in the class then reaches into that list by number. Index 0 gets the Resource new-icon refresh and index 1 gets Shield. Index 2 gets the monster count text, and its title is scaled to 0.7 when the language is "es". Indices 3, 4 and 5 get Produce, Army and Decorate. Nothing ties these numbers to the order in which the tiles are built. That link exists only in the reader's head.

The guide checks have the same problem. A comment says the thresholds 7 and 8 equal `granTankReleaseCoreSymbolGrade_g` and `legendReleaseCoreSymbolGrade_g`, but the comparisons use the literal numbers. If a designer changes an unlock grade, the guides drift out of sync without any warning. A grade of 8 or more currently opens both guides in turn, and that sequencing has to stay.

My plan is to use the category-order enum to index the tiles, casting to int at each access, and to compare `NestGrade` against the two named grade members. I probably won't add a dictionary keyed by `ShopRoot.ShopCategory`. The tile list is already ordered and positional, so a cast keeps every call site a one-line change, and it leaves how `base.column_`, `base.row_` and the selection logic treat the list untouched. I also won't keep the literals and tighten the comment. That is exactly the kind of duplication that rots.

The main edge case is the enum values themselves. The edit only preserves behaviour if they map exactly: Resources to 0, Shield to 1, MonsterBox to 2, Produce to 3, Army to 4, Decorate to 5. I need to check the enum's declaration against the order in which the tiles are constructed. The naming is slightly inconsistent, because the shop category is `Resource` while the tile order member is `Resources`, so I'll double-check I'm pairing the right ones.

The grade members need the same kind of check. The comment says their values are 7 and 8. If they are fields that can be assigned at runtime rather than constants, they must hold those values by the time the guide coroutine runs. Otherwise the guides will fire at different grades than today.

Every numeric index into `menuItems_` in this class has to move, not only the ones I remember. That covers the "es" scale line, both Resource branches (the one after fetching package data and the direct one), the two monster count branches, and the Shield, Produce, Army and Decorate refreshes. I'll search the class for any remaining `menuItems_[` with a literal index, and for other bare 7 or 8 grade checks.

A test should check the outcome on screen. Returning from each category should refresh the new icon on that category's own tile. The monster count text, including the orange capacity colouring at the monster limit, should appear on the MonsterBox tile. Under "es", only the MonsterBox title should shrink to 0.7. For the guides, grade 6 should open none, grade 7 only the GranMana guide, and grade 8 or higher GranMana and then LegendBuilding.